The connection tester form carries small bits of redundant code that make it harder to read. It calls ToString on text that is already a string, copies connection strings into locals that are used only once, and casts the results' message before handing it to String.Format or binding it to the database dropdown. I want these redundancies tidied away so the methods read more directly. The connection strings, the status text and the database list must stay exactly as they are today. This is a readability cleanup, not a behaviour change.

The form builds connection strings in two places, once for the test connection and once for listing databases. Both append "Initial Catalog={0};" from cmbx_Databases.Text.ToString(). Text is already a string, so the ToString call does nothing. Both background DoWork handlers copy their connection string into a local, connectString, used only to construct the SqlConnection. The first reads it from workVar.connectionString, the second from e.Argument as string. The two completion handlers cast results.Message, once to string for String.Format and once to List<string> before assigning it to cmbx_Databases.DataSource.

None of these steps adds anything. String.Format formats its arguments as objects, and DataSource takes an object. So I can pass Message straight through, drop the ToString calls, and inline both locals into the SqlConnection constructors. That keeps each method's intent visible without throwaway names. I considered keeping the List<string> local for documentation, but the existing comment already says a successful listing always stores a List<string> in Message, so the variable repeats the comment. In the second DoWork I keep the as string cast on e.Argument, because the SqlConnection constructor needs a string.

I need to be exact about edge cases, because the as casts are not pure no-ops. With "as string", a Message that is not a string becomes null and formats as empty. Passed directly, it formats through its own ToString. Likewise, a non-list Message would have bound null as the DataSource and would now bind the object itself. On the success paths the handlers set Message to a server name and a List<string> respectively, so the visible result is the same. I should still check where ConnectionResults.Message is assigned, to confirm nothing else lands there on success. Thread.Sleep, the timeout, the read-only intent handling and the error branches stay as they are.

No other files need to change. A test, or a manual check, should pin down that the built connection strings are character-for-character unchanged, with and without a catalog. It should also confirm that the success label still reads "Connected to {server} with {n} rows." and that the dropdown fills with the same database names after listing.